Every coroutine test lists all five native methods of a coroutine proxy one by one, each as Game.Method<T>(token) with a consecutive token. The calls are long and easy to get wrong. Tests should be able to step a coroutine from just its first (Dispose) token.

Today StepCoroutine<T> takes the coroutine plus a params array of five IntPtrs in the order Dispose, MoveNext, generic Current, Reset, Current. In every test that calls it, the five tokens are consecutive, starting at the Dispose token: 100664361 through 100664365, 100663535 through 100663539, and so on. Each caller repeats Game.Method<T> five times over two or three wrapped lines. A typo in any one token would pair the wrong native method with a slot.

I'll add a small wrapper beside StepCoroutine that takes the Dispose token, builds the five method pointers for disposeToken through disposeToken + 4 via Method<T>, and forwards them. I'm keeping the existing params overload, so any coroutine whose tokens aren't consecutive can still pass explicit pointers. The summary comment gets a note about the token form. Then I'll update the Squashtang, PurpleFlowerLogic, TMP_InputField, AudioManager, IZEMgr and IZEBrains tests to pass only their first token. The tests should behave exactly as they did before.